In the print preview form, the top toolbar buttons "印刷(&P)" and "閉じる(Esc)" show no Japanese text when the app runs under Mono, because the CJK font glyphs are not drawn at the current button height. Users cannot tell the buttons apart. The toolbar should leave enough room for the labels to render, and the printer label should stay lined up with the buttons.

At present the constructor builds a top panel 36 pixels tall. Inside it sit two 90×24 buttons at y=6 and a printer label at y=11. Under Mono, a 24-pixel button apparently leaves too little vertical space for the CJK font, so the Japanese captions are not drawn at all. I'll raise both buttons to 28 pixels, which should be enough for the glyphs, and keep their widths and x positions unchanged. The panel then grows from 36 to 40 so the 6-pixel top margin is matched below the taller buttons. The label moves from y=11 to y=13 so it stays vertically centered against them.

I considered shrinking the font or setting AutoSize on the buttons. Fixed sizes keep the layout predictable across runtimes, though, and they match how the rest of the form is positioned. I'll add a comment recording why the height is 28, so nobody later trims it back to 24. The PrintPreviewControl is docked Fill, so it absorbs the taller panel without any other changes. A check should confirm that both captions render under Mono and still look right on .NET.